Every diagram command (flip, reorder, nudge, clipboard, exit, export and the rest) reaches its host through a field whose name says it is the application's main form. The commands do not treat it as a form, though. They only read the drawing view, the active document, the command collection, the focused view, and a few helpers such as save-if-modified and exit. The misleading name makes the commands look tied to one window class and confuses anyone hosting them elsewhere. The host reference should be named for its role as the object that drives the commands, with no change in behaviour.

Today each command class checks whether `nMainForm` is null in `Execute` and often in `Enabled`. It then reads `nMainForm.m_View`, `nMainForm.Document`, `nMainForm.Commands`, `nMainForm.GetFocusedView()`, `SaveDocumentIfModified()`, `Exit()` or `CreateUndoRedoUICommand(...)`. None of these uses anything specific to a form. The object is the commander the commands are registered with, and it exposes the view, the document and the command lookup. The `nMainForm` name suggests a hard dependency on a window type that the code does not have. It is also an odd prefix next to the `m_` style of `m_View` on the same object.

I will rename the reference to `m_Commander` everywhere it is read. In this file that covers the flip horizontal and vertical commands, the bring-to-front and bring-forward commands, the three commands whose `Enabled` getters and `Execute` methods both guard on the commander, view, document and active layer, and the nudge left, right and down commands. The same rename goes through the file-level commands (exit, image export, the new-drawing flow that looks up the Save command by `NDiagramCommandId.Save`), the clipboard and undo/redo commands, and the remaining nudge and reflex commands. The declaration itself probably lives in the shared base command class. I still need to check it, along with whatever assigns it when commands are registered.

I am choosing a straight rename over keeping the old name as a forwarding alias. An alias would leave two names for one reference in the same hierarchy and keep the misleading one alive. Wrapping access in a new property would also add surface without changing what the commands need. Because every use is a plain field read, the rename keeps the compiled behaviour identical. The null guards, the early returns, and the order in which the view and document are fetched all stay as they are.

Some edge cases do not change. Several `IsEnabled` overrides (flip, bring forward, the nudges) dereference the commander, view and document without null tests. The image export's `Execute` reads `m_View.Selection.Nodes` after checking only the document. I am leaving that logic alone, because this work is a rename. Any hardening belongs in a separate change where it can be reviewed on its own. The comments that mention "main form" or "bound main form" should probably be reworded to say commander, so they match the field.

Other code needs a look as well. The base class declares the field, and the host assigns it. Any user-written commands that subclass the diagram commands and read `nMainForm` will stop compiling, so that break needs a note for users. Other command files in the same namespace that are not part of this set must be renamed too, or the build fails. I will search the whole project for `nMainForm` and not rely on the files I have touched.

For testing, the main goal is to pin down that nothing observable changes. A flip or nudge should still act on the commander's `m_View` selection, with nudge distances taken from `Document.Settings` divided by the view's scene scale. `Enabled` should still report false when the commander, view, document or active layer is missing, in the getters that check for them. Exit should still stop when `SaveDocumentIfModified` returns false. A successful build with no remaining `nMainForm` references is the main check, and one command from each group run against a host covers the rest.